Football matches have no way to record the assistant referee's report. An assistant referee should be able to log in and save a free-text report for the game, while the main referee is refused. The saved text must also show up in the football observations data that feeds the printed report, so the assistant's notes reach the final match documentation.

The referee is refused with "Você não tem permissão para fazer este relatório." and a successful save confirms with "Relatório salvo com sucesso.".

The football report flow today lets the main referee write the match report, but the assistant referees have no equivalent. The test suite already has helpers such as CriaJogo, Executa, Clica and Valor, which suggests the new screen should follow the same pattern as the existing report forms. That means a form with txtRelatorio, txtLogin, txtSenha and btnInserir that checks the credentials against USUARIO, finds the linked OFICIAL, and checks their ESCALA_OFICIAL function on the game's arbitration roster. The rule is that the referee, priority 1, is rejected and the assistant, priority 2, is accepted. How priority maps from COD_FUNCAO_OFICIAL (28 for the assistant in the test data) still needs checking in the existing permission code. Reusing that check is better than hard-coding function codes in the new form. The text goes into a new JOGO column, DSC_RELATORIO_ASSISTENTE, so the schema and test database setup have to change too.

The printed report reads observations through MRelatoriosBasquete.montaObservacoesFutebol. That query needs a relassistente column, or the saved text never reaches the output. The test should check three things. First, that the referee attempt shows exactly the permission-denied message. Second, that the assistant's save shows the success message. Third, that the stored value appears both in JOGO and in the first row of the observations DataTable. The password for the second user is encrypted with GALRANIA.Security, as real logins are.